The server settings loader swallows errors. A malformed value, for example a non-numeric SERVER_PORT, prints an exception, and then Server_Config reports success while the remaining keys keep their defaults. That failure should reach the caller. The plug-in database should also actually open in WAL journal mode. Its connection string currently carries a PRAGMA fragment that is not a valid connection-string keyword.

Today Server_LoadSettings wraps the whole read in a try/catch. When int.Parse throws on a bad SERVER_PORT, the catch only writes "EXCEPTION - Server_LoadSettings" to the console. Every key after the failing one keeps its default, and Server_Config still reports that configuration worked. The smallest fix is to keep the console message and rethrow with a bare throw, which preserves the stack, so Server_Config sees the failure. I could validate each key instead, but that touches every read and still needs a way to signal failure. Callers of Server_LoadSettings probably need a look so that an uncaught exception does not crash startup.

The Plugin_DB_ConnectionString ends in "PRAGMA journal_mode=WAL;", which is a SQL statement and not a connection-string keyword. The SQLite provider probably rejects or ignores it, so WAL is never applied. "Journal Mode=WAL" is the keyword form. The same string lives in the export/import Base_DB_ConnectionString elsewhere, so that one changes too. Tests should pin down two things: a non-numeric port makes Server_Config report failure, and the plug-in database opens in WAL mode.